When a train's turnout-position trigger creates a restricted encounter, the encounter's turnout path is often never filled in. Even when it is, each traversal records only the incoming edge and direction. It does not record which turnout was crossed or the position that edge requires. Turnout-speed rules need both to choose the right point and speed, especially at nodes with several turnouts. Every restricted encounter for a turnout change should get its path. Each traversal should identify the turnout and the required state.

Right now the pass that backfills the turnout path looks for an encounter with the same train, an empty path, trigger type "TurnoutPositionChanged", a stage other than "retired", a SignalId equal to the turnout's node, and a TurnoutCellId equal to the identity. That last equality is probably too strict. The stored cell id can differ from the parsed TurnoutIdentity in form, so the lookup misses and the path stays empty. Each NativeSignalTurnoutTraversal it builds holds only the incoming edge id and a forward flag (whether the edge's source is the visit's node). Consumers therefore cannot tell which points were crossed or in which position.

I will drop the TurnoutCellId condition and match on the node through SignalId. Each traversal will carry the identity as a string, then the edge and direction, then the RequiredState taken from the incoming edge's required turnout states that parse to this identity. That First call should not throw, because the visits are already filtered to edges whose required states name this identity. The NativeSignalTurnoutTraversal record needs the two new fields, and every other construction site must be updated. Separately, the restricted-trigger capture now calls its optional argument factRefusal instead of malformedContext. The block-feature failure call has to use that name, and the parameter declaration needs a look.

One risk: matching only on the node could attach the path to an encounter for a different set of points on the same node. A test should place two turnouts on one node and confirm each encounter gets the right traversals. It should also cover one traversal in each direction and check the identity and required state carried.